Several things in the main shell window misbehave. The Help menu item does not open the help page in the browser. Some add-on panels that are meant to share another add-on's ribbon tab fail to show up, depending on the order in which their assemblies are found. Opening or creating a project while no recent list is loaded seems to drop earlier recent entries. "Save As" onto the project's own current file fails or loses the file. Starting a new project also clears the window too early. Each of these should just work.

Start with Help. The handler builds a ProcessStartInfo from a plain URL and passes it to Process.Start. On the runtime we target, UseShellExecute probably defaults to false, so the URL is treated as an executable name and the call throws into the catch block. Setting UseShellExecute to true in the initializer hands the URL to the shell, which opens the default browser. The hyperlink handler in the other window has the same pattern and needs the same fix.

LoadDocks scans the Addons folder and creates each TELNETRAUserControl. As each one is created, it is added to registeredUc.UserControls and its SwapDisplay is wired up, so registration follows file-discovery order. A control that joins another control's ribbon tab (AssociatedCSMSUC) looks for that tab when its dock is added. If the owning control has not been registered yet, the tab is not there. I will collect the instances first and register them afterwards, ordered by !AddTab, so controls that create their own tab come first. OrderBy is stable, so discovery order is kept within each group. Wiring SwapDisplay moves with the registration. Both still happen before mDocks.EndInit, as today, so the later missing-dock passes behave the same. Sorting by name or adding a retry loop would be more fragile than this single key.

In the new-project path, the handler sets a column span of 2 on Content and clears its children right after the dialog returns a name, before anything is actually loaded. That throws away the current view too early. I am dropping those two statements and leaving the layout to the code that loads the new project. I should check that nothing later relied on that span.

For recent projects, when recent is null the code creates a fresh RecentProjects and calls InsertUpdateRecent right away. The saved list is probably never read in that case, so writing it back would keep only the current path. Calling LoadRecent before the insert keeps the earlier entries.

Save As currently deletes the target if it exists and then copies ProjectFullPath onto it. If the user picks the file that is already open, the delete removes the source and the copy then fails, which leaves the project lost. I will compare the two full paths ignoring case. When they match, I skip the delete and the copy and treat it as an ordinary save. The rest of the flow, which renames mProjInfo, updates ProjectFullPath and decrypts, still runs either way.

Tests should pin down four things:
- Add-ons that join another's tab load correctly whatever the discovery order.
- Saving a project as its own path keeps the file intact.
- Opening a project with no loaded recent list keeps earlier entries in that list.
- A second project loaded into the same ProjectInfo starts with no sources or metrics, which the project tests now cover.